The lottery-select and choose-parts-attribute dialogs have their type numbers crossed, so code that asks for one probably gets the other. The skill icons in the app's drawing helpers should come from the same sheet the dialogs use, not a hardcoded 42.

In SubForm, TYPE_LOTTERY_SELECT is 42 and TYPE_CHOOSE_PARTS_ATTRIBUTE is 86. These look like each other's numbers. Parts attribute belongs with its neighbours in the 80s, and 42 is the number that AppData's comment and DrawIcon treat as the skill-icon sheet. So anything that dispatches or compares on these constants probably picks the wrong dialog. I'm swapping the two values here rather than editing each caller. That way every use of the names is fixed at once and the names keep meaning what they say.

The risk is code that uses the raw numbers and not the names. AppData.DrawIcon passes a literal 42 to resCom_.DrawSeb. After the swap, 42 would mean the parts-attribute type, so DrawIcon should refer to TYPE_LOTTERY_SELECT, the way the dialogs draw skill icons. Its comments also need updating. Any other literal 42 or 86 in the project still needs a look. A test should check that each constant opens the dialog its name gives, and that DrawIcon draws from the same sheet the dialogs use for skill icons.